The routines that turn text into outline contours are hard to follow. Their local variables have names that say nothing about what they hold, such as `bun`, `mouTransY`, `angel`, `aaa`, `gaaaxMin`, `gaaayMin`, `aaaList` and the loop counter `mou`. Anyone reading or debugging the shear, offset and contour-splitting logic has to trace each one back to work out its meaning. Please give these locals descriptive names so the geometry is readable. The generated contours and every other behaviour must stay exactly the same.

The first text routine (the one the comments call creatText) gets outlines from `font1` and stores the tight bounding box in `bun`. It derives `heightScale` from that box's height and builds a GraphicsPath `gp1`. It flips the path in Y with `matrix1`, then shears it with a matrix named `mouTransY` using an angle held in `angel`. It reads the sheared bounds into `aaa` and takes the left and bottom minimums into `gaaaxMin` and `gaaayMin`. From those it computes `offx` and `offy` against the insertion point. It then walks the path points and uses the type bytes in `aaaList` to split them into closed contours wherever the CloseSubpath flag is set. Later a loop with counter `mou` copies `verticesT` into PointF values. The second routine repeats the flip, bounds, offset and split steps without the shear, and reuses `gaaaxMin`, `gaaayMin` and `aaaList`.

Nothing here computes anything wrong because of the names. The problem is that the names hide intent. `bun` is the tight bounding box. `mouTransY` is a shear matrix and has nothing to do with a Y translation. `angel` is a misspelled shear angle. `aaa` is the path bounds after shearing. `aaaList` holds the path point types, and `mou` is a vertex index. Someone reading the offset arithmetic cannot tell which box each minimum comes from.

I plan to rename only local variables. `bun` becomes `tightBox`, `mouTransY` becomes `shearMatrix`, `angel` becomes `shearAngle` and `aaa` becomes `shearedBounds`. `gaaaxMin` and `gaaayMin` become `pathXMin` and `pathYMin`, `aaaList` becomes `pathTypes` and `mou` becomes `vertexIndex`. In the second routine I use the same `pathXMin`, `pathYMin` and `pathTypes`, so the two parallel routines read alike. I keep `rectTemp1` there, because its name already says it is a rectangle and it is not sheared. I could also restructure the duplicated split-into-contours loop into a shared helper, or tidy the arithmetic. Either would mix behavioural risk into what should be a pure readability pass, so I leave the structure alone. The existing English comments stay as written. They already describe the radians-for-tangent shear factor, the forced-zero minimums and the dropping of points after the last flagged point. With clearer names beside them they become easier to check.

Every rename must cover every use within its method. A missed occurrence would either fail to compile or, worse, bind to a field or outer variable of the same name. I need to confirm that `tightBox`, `shearMatrix`, `shearAngle`, `shearedBounds`, `pathXMin`, `pathYMin`, `pathTypes` and `vertexIndex` do not already exist as members or locals in these methods. Reusing the same names in both routines is fine because they are separate method scopes. I also write to `tightBox.xmin` and `tightBox.ymin`. Whether the Boundary type is a class or a struct does not change what the method does, because this is the same variable under a new name. The Chinese comments stay untouched.

No signatures, fields or public names change, so no other file should need edits. Callers of these routines are unaffected.

A test should show that the output is byte-for-byte unchanged. For a few strings, one oblique angle such as 15 degrees, and a non-zero insertion point, it should compare the contour lists from both routines with output captured from the current code. It should check the point counts per contour and that each contour's last point equals its first. The offset case from the comments, where a left bound of -3 with an ix of 50 gives an offx of 53, is a useful fixed value to assert. A clean build is the other check that no reference was missed.